When two users edit the same audit, the second user's save silently does nothing. The update only touches the row if its LastModified stamp still matches the one that was read, yet updateAudit carries on and reports success, committing the language details and handing back a new stamp. The save should instead detect that another user changed the audit and report it, with nothing partially written.

updateAudit runs its UPDATE inside a transaction, and the WHERE clause matches both Id and the LastModified value carried on the AuditType. That optimistic check already exists, but the result of ExecuteNonQuery is discarded. When another user has bumped the stamp, zero rows change, and the method still goes on to update the language details. It then returns Successful with a new lastModified that the caller stores as if it were real. RecordUpdateStateType already has an UpdatedByOtherUser value, so the fix is to check the affected-row count. If it is 0, roll back and return that state right away. The doc comment also has to list it as a possible result.

I roll back explicitly, guarded by transaction.Connection not being null, and don't throw into the catch. Throwing would collapse the result into the generic failure path, and the caller couldn't tell a concurrent edit apart from a real error. Callers that switch on the returned state probably need a look so they show a "changed by another user" message and reload, not a generic error. A test should edit the same audit from two stale copies and confirm three things for the second save: it returns UpdatedByOtherUser, leaves the row's and details' values untouched, and doesn't advance LastModified.